The block that writes out the bundled UltraViewer installer, checks its SHA-256 hash, launches it and then cleans up is hard to read. Every file-system call in it spells out the full System.IO namespace: path building, directory creation, both file streams with their mode, access and share arguments, the hash-mismatch exception, and the cleanup deletes and their catch clauses. I want this code to read like ordinary C#, using the short type names, so the steps stand out. Behaviour must not change at all. That covers the fresh folder per run, CreateNew, hashing under read-only sharing and the tolerant cleanup.

Right now the installer routine uses fully qualified System.IO names throughout. It builds a per-run folder under LocalApplicationData with System.IO.Path.Combine and creates it. It copies the embedded resource into a System.IO.FileStream opened with CreateNew and FileShare.None. It reopens the file for reading with FileShare.Read and hashes it with SHA256, throwing System.IO.InvalidDataException when the upper-case digest differs from Sha256. It starts the installer inside that using block. In cleanup it deletes the file and folder, swallowing System.IO.IOException and UnauthorizedAccessException. The logic is sound, but the repeated namespace prefix buries it. This is purely a readability change.

I'm shortening only the System.IO names: Path, Directory, File, FileStream, FileMode, FileAccess, FileShare, InvalidDataException and IOException. System.Diagnostics.Process and the System.Security.Cryptography names stay fully qualified. Those appear only a few times and don't add much noise, and keeping the edit narrow makes it easy to check. For the short names to resolve, the file needs a using System.IO directive. I still have to confirm it already has one, and add it if not. I also have to check that nothing else in scope is called Path, File or Directory. Such a clash could come from another imported namespace or from a type in GarroTra, and it would either make the names ambiguous or quietly bind them to the wrong type. If there is a clash, I keep that one name qualified.

Nothing about runtime behaviour should change. The FileMode, FileAccess and FileShare values stay the same, and so do the ordinal digest comparison, the order of Start within the read-locked stream and the set of swallowed exceptions. The main check is that the project still compiles cleanly. Any existing test of the installer path should pass unchanged. Such a test would cover a hash mismatch raising InvalidDataException and cleanup removing the temporary file and folder.